The level test fixture creates only one rock, so it does not match how levels are normally set up, with several rocks. Tearing down the fixture can also go wrong while the runner and player are still active. The fixture should model a multi-rock level and shut down cleanly.

The fixture builds a LevelController with a single "rock" transform in level.rocks. Code that spreads or cycles over several rocks probably never runs past index 0 with that setup, so I am replacing it with three named rocks, "rock0" through "rock2". rockPSs stays an empty array. Whether the controller expects the two arrays to be the same length still needs a look.

Dispose currently detaches the player, destroys the root and steps the engine, all while the runner component and the player are still live. A frame can run mid-teardown against half-destroyed objects. Before detaching, I will disable the runner, pause the player and advance the engine by 0.5 seconds so pending work settles. That is simpler than guarding every callback against destroyed objects. The tests should then show that several rocks are handled and that repeated fixture setup and disposal raise no errors.